A pooled rock that gets disabled while it is still flashing red from a hit, or while its stay-damage cooldown is running, comes back broken. It keeps the red tint, and a lasting overlap never hurts it again. A reused rock should start clean, like a fresh one.

The rock's hit tint and its stay-damage gate are both cleared by coroutines that wait on the cached `waitReturnColor` and `waitStayDmg`. Disabling the object stops those coroutines. If a rock is pooled mid-wait, `onStayDmg` stays true, so every later `OnTriggerStay2D` skips it. `spriteRenderer.color` also stays on `colorTakeDmg`. The trap nodes have the same flaw, so I'm fixing them the same way.

The fix is to clear both in the enable path that already hides `hpBar` and counts the enemy, which is probably `OnEnable`. There I set `onStayDmg = false` and restore `colorCurrent`. Restarting the coroutines on disable would not work, because a disabled object can't run them.

There is a catch. The colours and waits are set up in `Start`, and `Start` runs after the first `OnEnable`. On the very first activation, `colorCurrent` would not be set yet. So that setup moves to `Awake`, which runs before `OnEnable`, and the objects are still cached once per instance.

A test should pin down the reuse case. Start a stay overlap, disable the rock during the wait, then re-enable it. After that, a new overlap must deal damage again, and the sprite colour must equal `colorCurrent`.